The ghost-layer and selection-layer defaults in the interaction settings are written as arithmetic on unrelated constants (the ignore-raycast ID plus 9, the interaction ID minus 1). Each needs a comment to explain it and breaks if those constants move. The layers should be plain, self-evident defaults.

Right now `_interactionGhostLayerMask` defaults to `IGNORE_RAYCAST_LAYER_ID + 9` and `_selectionLayerMask` to `INTERACTION_LAYER_ID - 1`. Their doc comments say the results are layers 11 and 6. The ghost and selection layers have no real link to ignore-raycast or to the interaction layer. The arithmetic only happens to land on the wanted indices, so changing either constant would quietly move these defaults. Writing the literals 11 and 6 states the intent directly, and the "2 plus 9" and "7 minus 1" comments then say nothing useful, so they go.

I could add named constants for these layers instead. But each value is used once as a serialized default, so literals under `Range(0, 31)` are enough. The shared comment above still explains that these fields hold indices, not bit masks. The effective values stay 11 and 6, so serialized assets and scenes are unaffected. A test should check that a freshly created settings object reports ghost layer 11 and selection layer 6.